Importing a mesh into a product today creates a child product of the wrong kind: static graphics and parametric graphics are created as Model3D products, not as graphic products. The mesh handed to the compressor also goes through an extra triangulation of shell faces, even though the mesh faces already hold triangle indices. Adding transformed meshes should produce graphic-kind products whose compressed mesh matches the source mesh's vertices. That product should then export to IFC as the object's shell.

Right now AddStaticGraphic makes a named product of kind ProductKind.Model3D for each transformed entity. It pulls the vertices off the entity's mesh and runs the faces through ShellEntityFacesToTriangulatedFaces.CreateIndices. It then calls MeshCompressor.ToCompressedMesh with separate read-only vertex and index lists. The parametric graphic path also uses Model3D. These products only carry graphic families (ISpaceGraphicModel plus IStaticGraphicCompressible or IParametricGraphic), so they should be ProductKind.Graphic.

The mesh's faces are already triangle indices, so the triangulation step is redundant. I'll pass the whole mesh to the ToCompressedMesh overload that takes a Mesh. That keeps one compression entry point for everything: the static graphics replacer in another file also builds a Mesh from evaluated vertices and faces before compressing. With the triangulation call gone, the StructuralObject using has nothing left to support, so I'll remove it. The handler now hands the entities over with ToReadOnly, which should still fit the signature of AddStaticGraphic.

A test should open a project and send AddTransformedMeshesCommand with a single triangle and no parametric models. It should check that the product gains exactly one nested instance and that the instance's product has an IStaticGraphicCompressible whose compressed mesh vertices equal the triangle's vertices. It should then run ExportProductToIfcCommand and assert that the object comes out as a single shell. One case still needs a look: the parametric path. Any other code that looks for these child products by Model3D kind probably has to switch to Graphic as well.